In the parameters form, two grids index their cells with column indexes that belong to other grids. Reserved parameter rows leave the wrong cell editable, so users cannot change the value they need. Loading the tax brackets writes the description into a column position taken from the family allowance grid, so it may land in the wrong cell. Each grid should use its own columns so that editing and display behave correctly.

When a parameter row is reserved (Tag set to 1), the code marks the whole row ReadOnly and then re-enables one cell. That cell is picked with DgvTramosColumnValorHasta.Index, which is a column of the brackets grid, not of the grid this row belongs to. The editable cell is therefore whatever column happens to share that position. If the index is out of range, it could throw. The intent is that the value cell stays editable, so I index with DgvColumnValor.Index. The loop that fills DgvTramos has the same kind of mistake: it writes "descripcion" through dgvAsigFamiliarDescripcion.Index, a column of the family allowance grid. It should use DgvTramosColumnDescripcion, like its neighbours DgvTramosColumnValorHasta, DgvTramosColumnFactor and DgvTramosRebaja.

I keep the approach of reading indexes from column objects rather than hardcoding numbers. Hardcoding would break silently if the designer order changes. I should look over the other grid fills in the form for the same cross-grid pattern. A test should pin down two things. On a reserved row, only the value cell is editable. After loading the brackets, each description appears in the brackets grid's own description column.